When the autotest screen becomes visible and there is no held result for this cable, the header keeps the texts set in the designer and looks like real test data. When there is no result, the cable label and limit name should be blank so the header does not mislead anyone.

Today the VisibleChanged handler gets a result from heldResult(c) only when the screen is visible. If that result is null, it returns before it touches the header. So l_header keeps whatever SetCurrentLabelText and SetLimitLabel last showed. On first show that is the designer's placeholder text, and on later shows it is probably an earlier result's values. That return is the cause.

I will return early when the screen is hidden, because nothing needs updating then. When it becomes visible, I always set both labels: the cable label and limit name when there is a result, and an empty string when there isn't. Only then does a null result return, so the pass/fail image is set only when a result exists. I am not clearing the image here. Whether a stale image can remain still needs a look. A test should show the screen with no held result and check that both labels are empty, then show it with a result and check that the labels and image are filled in.